Several patient API tests (notifications, general feedback, health packages and package history or cancel) only need a hospital, two doctors and a logged-in patient. Yet they all go through the full fixture setup that also creates visits. They declare a visits array they never read. This makes each test build more data than it needs and hides what it actually depends on, so a change to the visit fixtures could break unrelated tests. These tests should get only a logged-in patient with its hospital and doctors, and should assert the same behaviour as before.

Today every test here starts by declaring `hospital`, `d1`, `d2`, `pt` and a `visits As String() = Nothing`, then calls `Setup(hospital, d1, d2, pt, visits)` to get the auth handle `h`. The arguments start empty or `Nothing` and are read after the call, so `Setup` probably fills them by reference. In the tests I'm touching, nothing after that call reads `visits`. The notification tests insert their own NOTIFICATION rows for `pt`. The feedback test builds its own form with `MakeForm`. The package tests call `MakePackages(hospital)` or `BookBoth(hospital, h)`. Whatever visit records `Setup` creates are dead weight for them.

The cost is more than speed. Because `Setup` always builds visits, these tests quietly depend on that part of the fixture. If visit creation changes shape, gains a constraint or starts failing, notification and package tests fail for reasons unrelated to what they check. It also misleads readers, who see `visits` declared and assume it matters. `NotificationCountForUnreadCountsTheUnreadOnes` asserts an exact unread count of "2" from `user/home`. Any side effect of visit creation that might touch notifications, if there is one, could disturb that count, and a patient-only setup takes that risk away.

I'll add a smaller helper that does only the patient-user part: create the hospital and two doctors, register the patient, log in, and return the handle, filling `hospital`, `d1`, `d2` and `pt` the same way `Setup` does now. The obvious alternatives are worse. I could make `visits` optional on `Setup`, or pass a throwaway array, but then every caller still pays for visit creation, and the test reads the same as before. A separate patient-only helper makes it clear at the call site that no visits exist. `Setup` can probably be rebuilt as that helper plus visit creation, so the login and registration logic lives in one place. I still need to look at `Setup` to confirm how it splits.

I keep `d1` and `d2` in the new signature even though these tests don't read them. Dropping them would mean a different way of creating doctors. Keeping the same order and ByRef style as `Setup` keeps the two helpers parallel and the edit small. Tests that really use `visits` stay on `Setup` untouched. I'll only switch tests whose bodies never mention `visits`.

The new helper must leave the patient in the same state `Setup` does. The handle `h` has to carry a valid session for `patient/...` and `user/home` calls. `pt` must be the same identifier that shows up as `patientID` in package history. `hospital` must be a real hospital code that `MakePackages` and `patient/packageList` accept. The feedback test passes `.memberId = "1"` and `.HoCode = hospital`, so member 1 must exist without visits too. If member records were only made as a side effect of visit creation, that needs fixing in the helper.

No new test is needed. The existing assertions are the check. The notification list must still come back ordered "Reminder", "Result". Marking one notification read must still set NOC_READ to "Y". The unread count must still be "2", and two packages must still be listed. Availability, booking, history and cancel must behave as before. If all of these pass on the patient-only setup, they never depended on visits. If any fails, it shows a hidden dependency I need to understand rather than paper over.